Two problems come up when recording supplier payments. First, when a request applies a credit note whose source document cannot be found, the service still goes on and creates a supplier payment document with zero totals, which leaves a meaningless record behind. It should create nothing and return no result. Second, when the bank charge is netted from a positive payment and the fee is larger than the payment, the bank amount is floored at zero, so the journal no longer balances. The amounts should still describe one balanced withdrawal.

In the credit-note branch, the service looks up the credit note's supplier transaction by the first application's CreditSourceId and returns its mapped DTO when it exists. When the lookup returns null, nothing stops execution, so it falls through to GenerateDocumentNumberAsync and builds a payment document with zero totals. The comment at that spot even describes this fall-through. The fix is to return null right after the null check, so a missing credit note creates no document and uses up no document number. The comment should change to say so. Callers then receive a null result, and the controller or UI probably needs a check to make sure it handles that sensibly.

For netting, paymentBankAmount and paymentForeignBankAmount take gross minus fee when the gross is non-negative, but wrap it in Math.Max(0, …). If the fee is above the gross, the bank line is clamped to zero while the fee and supplier lines keep their full values, so debits and credits differ by the clamped amount. I'm dropping the floor in both the home and foreign calculations so the net can go negative and the entries still sum. The negative-gross branch already adds the fee without clamping and stays as it is, and so does the AddBankChargeToWithdrawal path. Rounding stays at 2 decimals for home and dec for foreign.

Tests should cover three cases. A request whose credit source id matches no transaction should return null and create no payment. A gross of 10.00 with a fee of 25.00, not added to the withdrawal, should give a bank amount of −15.00 with a balanced journal, in both home and foreign currency. The existing non-negative and negative cases should keep their current results.